When a log file can't be opened, creating the file logger currently throws instead of falling back. Once the writer hits an error, later log calls can hang forever. Logging should keep working through the existing logger and never block the app.

Right now SetInstance assigns cLogManager.Instance and then calls LM.GetLogger() even when Create failed and returned null, so it throws a null reference. Its own comment admits this. Bailing out early on a null LM fixes it and leaves the previous Instance and DefaultLogger in place, which is better than installing a half-broken manager. A test can point the log path at a directory, call CreateInstance, assert Instance is still the same object, and log once more.

The consumer loop swallows any exception in an empty catch and just ends. myConsumer stays set, so probably no new consumer is ever started. Any producer waiting on MyResetEvent for the buffer to drain, once it passes MaxBuffer, then waits forever. In the catch I clear myConsumer under the myBuffer lock, the same lock that guards it elsewhere, and then Set the event to wake the waiters. I keep the catch and don't rethrow on the worker thread, because the loop runs off the caller's thread. A test should shrink MaxBuffer and ReleaseBuffer, close the manager, log from a task, and assert it finishes within a timeout.